The video panel can crash with a null reference when frames keep arriving from a background thread while the bitmap is being torn down or replaced. The incoming-frame path and the pixel write both read the shared bitmap field more than once. Frames should be dropped quietly in that case and never throw, so the panel stays stable while it is being disposed or reconfigured.

Today the frame handler checks `bitmap` under `bitmapSyncObj` and, when it is null, copies the image through `CopyImageData` for later use. After the lock is released, though, it reads the `bitmap` field again to reach its `Dispatcher`. Another thread can set the field to null or swap it in that gap. `WriteImageDataToBitmap` also reads `bitmap` several times (for `WritePixels`, `PixelWidth`, `PixelHeight` and `Format`) with no null check. A write queued at `DispatcherPriority.Render` can run after the bitmap is gone. I considered widening the lock around the `BeginInvoke` call, but holding the lock while posting to the dispatcher is awkward and leaves the later write unguarded anyway.

So I take a local snapshot, `target`, inside the lock and post through it. In `WriteImageDataToBitmap` I read `bitmap` once into a local. If that local is null, I clear `imageData` and return. That matches the existing intent of writing each frame only once, rather than keeping a stale buffer around. A test should tear down the bitmap while a write is still queued and check that nothing throws. I probably also need to look at whether the recreation path still picks up frames that were stored early.